In the example scene, the attacking escort carrier (FV_aircraftT4) is built as a plain spine ship. It has a hull and an animation, but nothing on its deck sends planes. In a battle, the attackers' carriers on slot 3 sit there and never launch anything, while the defending carrier does. The attacking carrier should launch its planes from the deck like the defensive one, and their shells should land on the defenders' group. The battle test should prove this and count the carriers in the troop's HP.

Today FV_aircraftT4 is registered through FillSpineShip with the aircraft boat type, so it gets a hull and spine animation but no launcher. The defensive carrier goes through FillDefendCarrier. That function builds the hull, wires the spine, adds an FVDefendShootPlane whose shootPoint is a "Deck" child, and sets it as the handle's m_shoot. The attacking carrier is missing only that last part, with FVShootPlane as the launcher type. So I'll lift FillDefendCarrier's body into a generic FillCarrier<T> constrained to FVNormalShipShootBase. FillDefendCarrier then calls it with FVDefendShootPlane, and FV_aircraftT4 registers FillCarrier<FVShootPlane> directly.

The awkward part is shootPoint. The generic code only knows T as FVNormalShipShootBase, and shootPoint is probably declared separately on each launcher type rather than on the base. I could write two near-identical fill functions, or cast to each concrete type. Instead I'll set the field by name through reflection, so one body serves both launchers. The cost is that a renamed field would only fail at runtime. The battle test should catch that, because the carrier would then launch nothing.

In the battle test, the loop already sorts pooled objects by name. Shells named "FVShell" are recorded in landed once they are active and m_isDead. FVPlaneShell is filled with the same FillShell, so it should carry the same FVGunboatShell component. I'll widen that check to take "FVPlaneShell" too, so plane shells are recorded where they land. I'll also collect any active "FVAirPlane" into a set of planes. Planes are recycled, so I only count them while they are active.

The HP expectation changes as well. The troop's combat total now includes its carriers along with the gunboats and main ship, so the expected display goes from 1200 to 1800 of 3000. The fill ratio stays 0.6, so that assertion is unchanged. I'll also update the opening comment to say the attackers' carriers stand on slot 3. The new assertions check two things: at least one plane was seen, and some recorded FVPlaneShell landed within 0.1 of atkAim on the ground plane, i.e. on the defenders' group. Together these show the attacking carriers actually launch and their planes' fire reaches the target, not just that a plane object exists.